Tidy up a few spots in the main form code that read awkwardly, without changing what they do. When an .mhx file is dropped, the firmware path is copied into a throwaway local before use. The short-reply checks in the three-block Modbus read are written as negated equality. A catch variable carries an odd numeric suffix. The goal is code that is easier to read and review, with identical behaviour.

This is purely a readability pass. In the drag-and-drop handler, an extension of ".mhx" activates the firmware node and then assigns `file` to a local `path`, which is only used to set `Config.cfg.firmware` and to call `menu1.Firmware.TestFile`. That alias adds nothing, so I pass `file` directly. In the block read, each reply's length is checked as `!(size == 61 * 4 + 5)`, and the last one against `29 * 4 + 5`. I rewrite these as `size != ...`, keeping the same constants and the short-circuit `error = error || ...` chaining. The flag still triggers the NaN fill when any of the three replies comes back short. Finally, the catch around `OpenDevice` and `Modbus.ReadUnits` names its exception `ex2`. Renaming it to `ex` is fine as long as no enclosing scope already declares `ex`, because C# rejects a catch variable that shadows one in an outer scope. That still needs a look before I rename; if there is a clash, the build will fail.

I am not touching anything else. The comments around the Modbus arithmetic stay as they are. No test should change its result. The existing behaviour is what to confirm: dropping an .mhx file sets the firmware config and runs the file test, and a short reply on any of the three transactions still produces all-NaN values.